In HttpApiServer, the code that builds the HTML table of API routes takes three statements and two throwaway locals (thisType and methodInfos) just to collect the methods carrying ApiRouteAttribute. This should be tidied into one clear expression so it is easier to read. The output must not change.

Right now the route-listing code stores GetType() in thisType, then GetMethods() in methodInfos, and then filters that array with LINQ. It keeps the methods whose custom attributes, with inheritance on, include an ApiRouteAttribute, and puts them into methodList. Neither temporary is used anywhere else, so they only add noise before the loop that reads the attribute from each method and writes the rows.

I'll chain GetType().GetMethods().Where(...).ToList() straight into methodList. The filter stays exactly as it is, and so does the list type the loop indexes into with methodList[iMethods]. GetType() is still called on the runtime instance, so subclasses still see their own routes. I'm leaving the per-method cast and lookup inside the loop alone to keep this change small. It does no harm, though it could later use GetCustomAttribute<T>. Behaviour should be identical, so a test only needs to check that the generated route table is unchanged.